The location mapping code is full of explicit casts that add nothing: a PrintfFormat upcast before the "Space location type %s is not supported" failure, a Collection cast on the locations list, and XContainer and object casts when appending XML. They make simple lines hard to read. The code should read plainly and behave exactly as it does now.

Three spots in LocationMapping carry explicit casts to a base type. The first wraps the five-argument PrintfFormat in a cast to its four-argument base before passing it to PrintFormatToStringThenFail. The second casts this.collection to Collection<LocationBase> before calling Add. The third casts elem to XContainer and content to object. Every one of these is an upcast, so C# does it implicitly. Overload resolution should land on the same Add and the same PrintFormatToStringThenFail either way. I still need to confirm that the collection type has no Add of its own that would hide Collection<T>.Add. Calling XContainer.Add(object) with an XElement argument goes to the same method. Simply dropping the casts is cleaner than adding local variables typed to the base class.

I change no behaviour. PublicFolder still returns a new LocationPublicFolder. Any other type string, including a missing one, still fails with the same message naming the type. The same kind of cleanup probably applies to similar casts elsewhere, for example the other location parser and the printf helpers, and each site needs its own check. Tests should pin down the failure text for an unknown type, that parsing still fills the collection, and that serialising still appends Location elements.